When a recalculation runs with Superficie equal to 0, the specific winter heat load Qtis is left at whatever it held before, so it can show a stale figure that no longer matches the current data. After any recalc with zero area it should read 0.

The recalc computes qti, writes it with setVar("Qti", qti) because that property is read-only, and then writes Qtis only when Superficie > 0. It does so to avoid dividing by zero. When Superficie is 0 nothing is written, so Qtis keeps its value from an earlier run. If a user clears the area after a valid calculation, the old specific load stays on display beside a new Qti. The doc comment on the Qtis property even warns that the value can be stale. I want the zero-area branch to write 0.0 through the same setVar path. I don't want NaN or infinity here, because those would spread into anything that reads Qtis.

The guard stays as it is. I add an else branch that sets Qtis to 0.0, and I update both the inline comment and the property's summary to say that a recalc with Superficie 0 sets it to 0. The condition is strictly greater than zero, so a negative Superficie, if that can ever happen, also lands in the zero branch. That seems acceptable, though I should check whether negative areas are possible at all. A test should run a recalc with Superficie 100 and qti 3000 and expect Qtis 30. It should then set Superficie to 0, recalc, and check that Qtis is 0 and not 30.